The planilla-type lookup sends the description filter whenever the name box has text, even if the box is disabled. Disabled leftover text then narrows results unexpectedly. The filter should apply only when the box is enabled and holds non-space text.

Right now the consultation sets LP_DESCRIPCION_LIKE straight from txtFiltroNombre.Text when its trimmed length is above zero. It never looks at whether the box is enabled. Text typed before the box is disabled therefore still reaches USP_TTIPO_PLANILLA_CONSULTA. The rbVerActivos check that sets LP_NESTADO to 1 stays as it is. I could add an inline check of txtFiltroNombre.Enabled. But the form already carries lp_t_planilla, which probably holds the filter text only while the box is enabled. Reading that value keeps a single source for the filter. I still need to confirm where lp_t_planilla is assigned and that it is reset when the box is disabled.

A null lp_t_planilla would make Trim throw, so I need to check that it is initialised to an empty string. Whitespace-only text should still mean no filter. Non-blank text should go through untrimmed, as it does today. Tests should pin three cases: a disabled box with text sends no LP_DESCRIPCION_LIKE, an enabled box with text sends it unchanged, and whitespace sends nothing.